Several async methods await a result into one local and then copy it into a second local, or assign a value and immediately return it. This adds noise and makes the code harder to read. Tidy these spots so each awaited value is used directly, with no change in behaviour.

In GetMotoristaLocation, the result of locator.GetLocAsync() goes into loc and is then copied to mLoc, which is the only variable used afterwards. Later in the same area, SQLiteDb.GetMotoristaLocationAsync() goes into mlocs and is copied to mlocsList. Neither first variable serves any purpose. Awaiting straight into the name that is already used downstream removes the intermediate without changing behaviour. I keep the names mLoc and mlocsList so the rest of the method stays untouched.

The same pattern shows up in the login screen's GetMotoristaAsync call and in the status screen's SaveMotoristaAsync and GetPedidoAsync calls, so I clean those up alongside. In the SQLite service, a temporary that is assigned and then returned can simply become a returned await. In the status screen, the `new Toast(this)` that is immediately overwritten by Toast.MakeText also goes. Nothing here alters control flow or null handling. The existing behaviour, such as stored locations being listed the same way, should be enough to confirm the cleanup.